FullOuterJoin currently drops rows whose results compare equal. Duplicate left items, or distinct pairs that happen to project to equal results, collapse to a single result. The join should keep every legitimate row, as a full outer join does, while each matched pair still appears exactly once.

Right now FullOuterJoin runs a LeftJoin from left to right and another LeftJoin from right to left, then combines them with Union. Both directions produce the matched pairs, and Union is there to remove that overlap. But Union deduplicates by result equality, so it also merges results that are genuinely equal. Repeated left items, or different pairs that project to the same R, end up as one row. Passing a custom comparer to Union would not fix this, because it still cannot tell "the same pair seen twice" from "two equal rows".

My plan is to keep the first LeftJoin as the source of every left item and its matches. I append only the right items that have no match in left, using GroupJoin of right against left and keeping groups where no left element matched. Then I project with result(default(T1), r). I switch Union to Concat so nothing else is collapsed. Unmatched right items now get default(T1) for the left side. That is probably what the old second LeftJoin passed as well, but it is worth checking. Tests should cover these cases:
- duplicate equal left items are all kept
- a matched pair appears once
- unmatched right items appear once with a default left
- unmatched left items still appear